The main cédulas window opens empty and does nothing useful. No database is opened at startup, the year box has no entries, and the cédula list and the vehicle detail grid stay blank. The menu entries for opening a database, refreshing, configuration, "about" and the five status views do not respond. The user must be able to open an Access database and have it remembered for the next run. From there they should see the cédulas of the chosen type (altas, bajas or transferencias), year and status, together with their vehicles. The window's image lists are also empty, so the buttons have no images.

Today the Btn form has all its controls: LvCedulas, DGDetalles, CmbYearEjercicio, the three radio buttons, the mnuTodas through mnuRechazadas view items, MenuItem3/6/8/10 and OFDAbrirArchivo. Main just runs it. Nothing fills these controls. The form has no Load handler, and several menu items have no Click handler. BtnActualizar_Click in the other part of the class already calls Inicializar, and other code probably expects an AbrirConexion helper. So those routines have to exist in this part of the class. The resources for Btn carry no images for ImageList1 or ImgButtons, so I add blank 16×16 bitmaps: one to ImageList1 and three to ImgButtons. That way any ImageIndex the buttons point at resolves to something.

On load I set AnioActual from the clock and read the last Path with GetSetting under "Configuración". Then I build the state in one place, CargarBaseDeDatos, which both Load and the Open menu call. It builds CadenaDeConexion from Path and Pwd and fills the year combo. The years come from a UNION of YearGenerado over the three cédula tables. UNION already removes duplicates and ORDER BY 1 sorts them, so I need no extra work in code. If the current year is among them I select it. If it is not, IndexOf gives -1 and the combo stays without a selection. When Path is empty I skip the query entirely, so a first run with no saved database does not throw.

Inicializar picks the header table and the detail table from the radio buttons. Altas keep their vehicles in Tbl_Vehiculos. Bajas and transferencias need their relation table joined to Tbl_Vehiculos on No_Economico. The status view maps to S, E, P or R, and Todas applies no filter. I use OleDb positional parameters instead of pasting the year and status into the SQL. The order must therefore be year then status, and both the header and detail commands get the same pair. The detail query restricts rows with an IN subquery that uses the same condition as the header query. That loads all vehicles for the visible cédulas in one round trip, with no per-cédula query. Jet needs the nested parentheses around multiple joins, which is why the FROM clause is built in pieces. Marca and tipo are LEFT JOINs so vehicles without catalogue entries still appear.

Edge cases I have to handle. If the combo text is empty I fall back to AnioActual. Nullable columns such as Fecha_Proceso and Observaciones go through ToString so DBNull becomes an empty string rather than an error. DstCedulas is recreated each time so old detail tables do not pile up. The button states follow the view. Enviar is enabled for por enviar or rechazadas, Actualizar for todas or enviadas, and Acuse only for procesadas.

For the menus, Open saves Path with SaveSetting and reloads the database. The refresh item calls Inicializar. The configuration item shows FrmConfiguracion modally, and About shows the product name and version. The five view items share one handler. It checks only the sender and unchecks the others, then refills the list. In the other part of the class, BtnActualizar_Click gets its Handles clause, and the shared radio CheckedChanged handler now covers all three buttons. Whether that handler should refill the list still needs a look.

A test should cover several things. An empty Path leaves the list empty without an exception. The year combo shows distinct sorted years. Each view filters by the right status letter, and Todas does not filter. The detail grid holds only vehicles of the listed cédulas for each of the three types. The three buttons end up enabled per view as described.